When the mailbox holds more letters than fit in its list, rows below the visible area still respond to taps even though they are hidden. With five letters, tapping Collect All can hit the hidden fifth row instead of the button. Hidden rows should ignore input, so Collect All collects everything, and a row scrolled into view should open when tapped.

Hit-testing for mailbox rows probably checks each row's own rectangle and ignores the list's clip region. When a fifth letter is added, its row sits below the visible list, in the same place as the Collect All button. A tap there is taken by the invisible row, so a letter opens and nothing is collected. The fix belongs in the shared hit-testing path: a point outside the clip region of an ancestor must never reach the clipped child. Patching the mailbox alone, by moving the button or adding a special case to the row, would leave every other scrolling list open to the same fault. The rendering and hit-test code still needs a look to see where clip rectangles are tracked. I also need to know whether scroll offsets are already applied when rows are hit-tested, or whether a swipe only moves the drawing.

The test should cover both sides of the fix. With five letters, a tap on Collect All at 640,110 must collect all five: the atomium count shows "550" and no UI_MailboxItem stays in the dump. In a separate run, a swipe from 640,310 to 640,510 scrolls the fifth row into view. A tap at 640,310 must then open it, so the zoomed letter's label_title reads "Letter 5". Each run starts a fresh server so state does not carry over.